When images are grouped into a panorama, some of them get the wrong placement. If the reference image links to two neighbours, the second neighbour is placed relative to the first neighbour rather than to the image it is linked to. Along projective chains, a third image also lands away from where its links lead. Every image should be placed correctly through the links that reach it, whatever the graph shape or transform type.

Today the recursive GetConnectedComponent computes a node's transform from the node at the end of the component list, lastNode, and not from the node whose link led here. That is only the parent while the walk goes straight down. Once it returns from a branch, a sibling picks up the transform of whatever was added last, so a middle image linked to a left and a right neighbour places the right one off the left one. The composition order is also reversed: lastNode.Transform.Add(lastTransform.Inverse()). The intended mapping first applies the inverted link, which takes a point into the parent's frame, and then applies the parent's transform, which takes it into the panorama. With translations the order makes no difference, but with projective transforms it does.

I'll pass the parent explicitly as a new parameter and not try to work it out from the list, which has no record of the tree shape. The public overload passes null for the first node, which takes the reference-frame branch, so the null parent is never used. Any other callers of the private overload still need a look. Tests should cover two things: a branching translation case, where each neighbour of the middle node mirrors its own link, and a three-node projective chain, where a point pushed through both links comes back to its start.